The star-placement loop over the configured point stars is cluttered. It has a redundant float cast on the percent value and a one-use temporary for the checkpoint percentage. Tidy both so the loop reads more directly, keeping the chosen map pieces and the recorded checkpoint percentages unchanged.

For each entry in Config.gameConfig.pointStar, the loop turns the percent into a fraction and calls GetMapAtProcess, skipping when sIndex is 0. For a chosen piece it switches the action object off and the star on, flags isStar, and stores atTime / midiDuration scaled by 100 in realCheckpointProcess. The explicit (float) cast on process does nothing: process is an int, and multiplying it by 0.01f already promotes it to float. The rPro local is used only once, on the next line. I'll drop the cast and inline the division into the Add call. I prefer this to rewriting the arithmetic as a single factor, because that form would subtly change the floating-point result.

Left-to-right evaluation still divides first and then multiplies by 100, so the stored values stay bit-identical. A midiDuration of zero behaves exactly as it does now. Nothing outside this loop needs to change. A quick check should confirm the same realCheckpointProcess contents and the same star placements for a sample pointStar config.